The documentation on the hole 2 right line's visibility says the line is hidden in the swapped case. The property actually shows it there and hides it elsewhere. The comment should describe the real behaviour so maintainers are not misled when changing the drawing logic.

The position property DWHole2RightLine_Z moves the right line to EndDist minus half the length when the hole is not left of the span and there are two holes. That is the swapped case, where the line sits on the left edge. DWHole2RightLine_Visible returns DWHole2_Visible combined with "not left of span, or NbHoles is not 2". So in the swapped case the line is visible, not hidden as the summary claims. Apart from when DWHole2_Visible is false, the only time it is hidden is when hole 2 is left of the span with two holes. I read the intent as: in the swapped case the line marks where hole 1's gap quote ends, and the last hole left of the span needs no right line.

The expression is correct, so I am only rewriting the summary to say this. I am not touching the code or the DependsOn list. A test should pin down the visibility table across DWHole2IsLeftOfSpan, NbHoles equal to 2 or not, and DWHole2_Visible.